The project's JSON data type is still referred to through the `CYRORIA` namespace in many places, including every network callback and static-data lookup in `PetScript`. We are standardising on the LitJson `JsonData` type across the codebase, and all of these references need to point at it instead. Pet loading, skill unlock/refresh/lock, food slot add/CD/refresh and feeding must keep reading the same server fields. The JSON type should be referred to one way everywhere, so the project builds cleanly and the callbacks stay type-compatible with the shared caches and game-data tables.

Right now `PetScript` names its JSON type as `CYRORIA.JsonData` in every network callback signature. That covers `NCDCallback_Pet_Get`, `NCDCallback_Pet_Max`, the three skill callbacks, the food callbacks and `NCDCallback_Feed`. It also types a local, `skill_limit_data`, that way. That local is pulled from `KGameData.sJsData_PetGrowthData` with keys like "low_skill" and then reassigned by pet rarity. The callbacks pass the whole payload to shared code, namely `Summer_Cache.inventoryData`, `Summer_Cache.petCache.InitPet` and `ValvaVio_Caches.sCharData.InitByJsonData`. They also index into it directly, for example `jsonData["update_inven"][0]["slot_num"].toInt()`.

The need is a project-wide move to `LitJson.JsonData`. Other classes are switching at the same moment, among them `SKHeroData`, `InventoryHero`, `InventoryEquip`, `ServerInfo`, `KSettingPanel` and `HeroPointWindow`. So the types these callbacks hand their payloads to, and the `KGameData` tables they read, will all speak `LitJson.JsonData`. If this file keeps the old qualifier, its callbacks no longer line up with the rest of the code. The method groups are probably converted to a callback delegate in the network dispatcher. If that delegate now takes `LitJson.JsonData`, any callback still typed the old way simply won't bind.

I'm keeping the fully qualified form and only swapping the namespace prefix, rather than adding a `using` directive and writing bare `JsonData`. This file already qualifies the type explicitly at each use. Keeping that style makes the change purely mechanical and avoids any ambiguity if another JSON library is imported nearby; `KActivity_SubPanel_Signin`, for instance, also pulls in `SimpleJSON`. I'm also not adding a namespace alias that maps the old name onto the new one. That would keep the stale name alive and hide which type is really in use.

What has to keep working is the member surface the code relies on. That is the lowercase `toInt()` and `toString()` helpers, string and integer indexers, and in sibling files `Contains` and `Count`. Those aren't stock LitJson method names, so I need to check that the `LitJson.JsonData` in this project exposes them with the same behaviour. The skill unlock and refresh callbacks are the sharpest case. They read index 0 of "update_inven" and convert "slot_num" and "data", and any difference in how missing keys or empty arrays behave would show up there first. The same applies to the `skill_limit_data` switch, which indexes growth data by rarity.

Beyond this file, I still need to look at the dispatcher's callback delegate type and the parameter types of `IniteInventoryData`, `UpdateInventoryData`, `InitPet` and `InitByJsonData`. I also need to check the declared type of `KGameData.sJsData_PetGrowthData`. All of them must accept or return `LitJson.JsonData`, or the build breaks here. Any remaining `CYRORIA` references elsewhere in the project need the same treatment. That includes `using CYRORIA;` directives like the ones `ServerInfo` and `KActivity_SubPanel_Signin` carry.

For verification, the first bar is that the project compiles with no `CYRORIA.JsonData` references left. Beyond that, a test should feed representative pet responses through the callbacks. The pet cache and inventory should end up in the same state as before. The slot number read from "update_inven" should match, and the rarity-based skill-limit lookup should return the same level thresholds.